The tasks page does not build against the current CyroTro.Xamarin API. It still refers to request-type and namespace members that the library no longer provides. It also carries `using` directives that are stale or unused. The page should compile again and build its task query as a plain GET request, as the other screens do. Without that, the app cannot be built.

When the tasks view builds its ApiServiceParams, it sets RequestTypes to ApiRequestTypes.JSON. That member is not among the names the rest of the codebase is moving to. Other screens and APICRMService.SetApiServiceParams now use GetAsync, PostAsync and PutAsync. This method is a query: it sets ParamsQuery.OrderBy to "TicketId" when FilterType is 0. So GetAsync is the matching value. PostAsync would not fit, because nothing in the method assigns Content, though I should confirm that the service treats this resource as a GET. If I keep JSON on the claim that the enum still has it, the page would be the odd one out, and it probably would not compile.

The same file imports br.com.brasatix.crmmobile.localization and CRMMobile.WebServices. It also has a CP alias pointing to CriaAtualizarPaginaAvancoContexto. These look unused or unresolved, so I drop them, as other files are doing with their stale usings. Before removing the CP alias I still need to check that nothing in the file uses it. The check that matters is a build, plus a tasks query that returns results ordered by TicketId when FilterType is 0.